The IGES importer unit tests still use old enum member names for analysis type, space type and log type. Those names no longer match the renamed enums, so the test project fails to compile. The tests should build and run again against the current names.

Right now this IGES import test class sets up shared ProjectSettings with AnalysisType.STATIC and SpaceType.SPACE2D. Before running IgesImporter it also creates its log with LogType.Event. The enums have been renamed to members such as Static, Atena2D, Atena3D and Axisymmetric. Sibling tests are being moved to Static plus Atena2D or Atena3D, and the GID importer tests now use LogType.GIDprojectImport. So the stale names here probably no longer resolve, and the whole test assembly stops compiling.

The smallest correct fix is a direct rename: Static and Atena2D keep the same meaning of a static 2D setup. For the log, I want the type meant for this importer, which I expect is LogType.IgesImport, rather than some generic member. I should check that this member really exists. I also need to sweep the other test files for leftover old names, since one missed file still breaks the build. No new test is needed; the existing import test should compile and pass unchanged.